Search and replace texts with accented or other non-ASCII characters never match. For example, an entry of "café" in the texts file finds nothing in a document that plainly contains "café", so the count and the replacement silently miss it. The texts file is saved as UTF-8, and entries should be read as the characters they are. Separately, the reading of the texts file and the count-or-replace step can only be run through the full program start. They should be reachable on their own so tests can cover counting, replacing, and failure cases directly.

ReadStringFromFile reads an entry one byte at a time, casts each byte straight to a char and appends it to szOutput. That is fine for ASCII. But a UTF-8 file stores "é" as two bytes, so the entry comes out as "caf" followed by two wrong chars, and Aspose never finds that string in the document. The fix is to keep the byte loop and its zero-terminator and end-of-file handling. Each byte goes into a List<byte>, and the whole entry is decoded with Encoding.UTF8 once the loop ends. I could instead wrap the stream in a StreamReader, but the loop checks the stream's position and splits on zero bytes. A zero byte never appears inside a multi-byte UTF-8 sequence, so splitting on raw bytes first and decoding afterwards is correct and leaves the separator logic as it is. Comparing the int from ReadByte against 0, rather than a cast char, is also cleaner. Two adjacent zeros still yield an empty list, which decodes to an empty string, so empty replacements keep working.

For testing, I am moving everything after the licence setup into a new method, ReplaceTexts. It takes the input and output paths and the two collections and returns the count or -1. The Document load moves with it, and so do the counters i and iCOunt. Main keeps its argument checks and licence setup and then returns ReplaceTexts. ReadText and ReplaceTexts become internal. The test project probably needs InternalsVisibleTo, which I still need to check.

The tests should pin down several behaviours. Counting ignores case, matches inside words such as "category", and writes no output file. A "café" split across runs is replaced correctly, and "lait" replaced with an empty entry disappears. The input file stays byte-for-byte unchanged. A missing texts file makes ReadText return false, and a non-Word input makes ReplaceTexts return -1.